When the engine reports that the "replace Return with F9" setting has changed, the managed UI receives it as a speech (TTS) on/off change. Speech state is toggled wrongly, and the UI never learns the real setting. The setting needs its own notification, separate from TTS, so the UI can show and react to it correctly.

Today the native callback `Module1.ReplaceReturnToF9Changed` forwards its bool to `UiLayer.Instance.FireTTSOnOffChangedEvent`. This is almost certainly a copy-paste slip from the neighbouring `TTSOnOffChanged` handler. The effect is that a Return/F9 toggle reaches `TTSOnOffChanged` subscribers. The existing test even records it that way: after the single real "tts True" it expects a second "tts False", and that second entry is the misrouted F9 value. I could simply stop forwarding the callback, but then the UI would lose a setting it needs. Instead I'll add a dedicated `ReplaceReturnToF9Changed` event on the UI layer, with a matching fire method, built the same way as the other `Action<bool>` events. The callback will then call that method.

The test's expected sequence must change. The F9 callback should show up as its own "f9 False" entry in the same position, with no extra "tts" entry. The test should subscribe and unsubscribe the new handler in its try/finally, like the other handlers, so no subscriber leaks into later tests. The example program should also subscribe to the new event and trigger the callback, to demonstrate the routing.